When the title scene's common objects are set up again after loading another scene, the duplicate Fade only loses its component. That leaves an extra "Fade" GameObject, with its Image, lying in the scene. Reloading should leave exactly one Fade, just as only one Gamemanager survives.

In Fade.Start a static isFadeInstance flag keeps the first fade alive with DontDestroyOnLoad. A later copy calls Destroy(this), which removes only the Fade component. The GameObject named "Fade" stays behind with its Image, so every pass back through setup adds another orphan object with an overlay on it. The fix is to destroy the duplicate's whole gameObject, and the comment should say why. Keeping the component-only destroy and cleaning up the Image separately would still leave the empty object behind.

The boot test currently builds only a Gamemanager through Layout.Make. I want it to build through TitleScene.Common() instead, so the fade gets created the same way the title scene creates it. I'm renaming the test to cover both objects. After loading Scenes/Stage1 and calling Common() again, the test should check that exactly one object named "Fade" remains, and keep the existing checks that the first Gamemanager instance and its values survive.